Setting the caption font on the McTab control leaks resources. Each time the font is set, which happens during designer load and at runtime, a hidden Label window and its Graphics object are left alive. They should be released right away so repeated sets do not pile up handles.

The FontCaption setter builds a throwaway Label and calls lb.CreateGraphics. It measures "XXXX" with the new font to get AltezzaCaption, then refreshes. Neither the Label nor the Graphics is ever disposed. CreateGraphics forces the Label's window handle to be created, so every call leaves a hidden window and a GDI object alive until finalization, if that ever happens. I keep the throwaway Label approach because the comment explains it: the control's own Graphics may not exist yet when the designer sets the font. Measuring through Me.CreateGraphics would reintroduce that risk.

The fix is to put both objects in one Using block, lb first and then g, so the Graphics is disposed before the Label. The measurement happens inside the block, and AltezzaCaption and Refresh stay after it. Setting lb.Text is kept, though it probably has no effect on the result. A test could set FontCaption many times on a control hosted in a form and check that the process handle count stays flat and AltezzaCaption matches the font height.